The first-grab test in JobClawPlayTests takes a single snapshot 8 seconds after the grab tutorial's tap. It then checks both the cupcake's landing sound and the 5 XP flyoff in that one snapshot. The sound belongs to the moment the cupcake drops into the bin, and the XP flyoff comes out of that landing, so one late snapshot is the wrong moment to hear the sound. The test should check the sound close to when the prize lands and the flyoff a moment after. The later coin, level and prize-line checks should stay as they are.

Today the scenario is: arcade entry, dump, tap the grab tutorial, wait 8, dump, wait 5, dump. That makes three dumps. The second dump carries every check about the landing: the "5 XP" label on FlyoffTextUp(Clone), the FlyoffPrizeLineXP flyoff, and the `audio Standard "ArcadeCupcake"` line. The third dump carries the settled state: 45 coins, level amount 15, the ticked cupcake slot and the donut still at 0/1. The GrabPress coins-spent metric is checked against the whole output, so it does not depend on any dump.

The audio line is the problem. The comment I want says the cupcake is heard as it lands in the bin. The landing comes before the XP flyoff it sets off, so the sound happens earlier than the flyoff checks need. A single snapshot at 8 seconds probably catches the sound only by luck. I can't tell from the test alone whether a dump shows audio playing at that moment or audio played since the previous dump. Either way, tying the sound to the flyoff's moment is fragile.

I could move the single dump earlier, but then the flyoff might not exist yet. Instead I'll split the wait into 7 seconds and then 1 second, with a dump after each. After 7 seconds, d[1] must contain the cupcake audio. After 8 seconds in total, d[2] holds the flyoff label and FlyoffPrizeLineXP, the same moment the old d[1] was taken. The 5-second wait and final dump stay, so that dump becomes d[3] at the same 13 seconds as before. Its HUD and toast assertions just move from index 2 to index 3. The metrics assertion stays on the whole output.

This keeps the timing of every existing check except the sound. The only new claim is that the sound is already in the dump at 7 seconds. I won't assert that d[1] lacks the flyoff, because I don't want to pin down the exact frame it appears. The test should confirm that the audio shows up by the 7-second snapshot, that the flyoff and its label are present at 8 seconds, and that the coins, level and prize-line state are unchanged at 13 seconds.